The updater misjudges versions and sometimes reports success when nothing happened. Comparing the server version with the client version treats them as text, so a server at "1.10" is not seen as newer than a client at "1.9". A history reply whose root is spelled with mixed case, such as psHistory, passes the root-name check but then yields no nodes. And when the check finds nothing newer, the download step returns 0 as if it worked. Versions should compare by number, mixed-case roots should be read, and "nothing to download" should come back as a distinct non-zero code.

Right now the update check compares `_RemoteVersion` to `objRequestParams.ClientVersion` with `string.CompareTo`. That orders by current-culture characters, so for "1.10" against "1.9" the characters after the dot decide and "1" sorts before "9". The remote version is judged older and no update is reported. The existing comment even admits this works only when every part has the same width. I'll parse both strings with `System.Version` and compare those, so each part is compared as a number. The edge case is that `Version` needs two to four numeric parts and throws on anything else. I still need to check how the surrounding code handles an exception from that comparison.

The history parsing lower-cases `root.Name` so that the name check ignores case, which is fine. But it then passes that lower-cased string to `SelectNodes`. XPath name matching is case-sensitive, so a document rooted at psHistory passes the check but selects nothing, and the code logs "No child nodes in root node found." I'll keep the lower-cased string only for the comparison and select by `root.Name`, the element's own spelling. Changing the check itself isn't needed. The comment gets a line saying the root is selected by its own spelling.

In the download path, when `bCheckUpdate` is false the method logs and returns `nError`. As the method comment says, a false result with `nError` 0 can mean the server answered but offered nothing newer. The caller then gets 0 and can't tell it apart from a good run. I'll return 10005 in that case and keep any non-zero `nError` as it is. 10005 already means an empty file list, and "nothing newer" has nothing to download either, so reusing it seems better than adding a new code. The file header's list of result codes needs the same wording.

Tests should check that remote "1.10" over client "1.9" reports an update, that equal versions don't, that a reply rooted at psHistory produces nodes, and that a check finding nothing newer makes the download step return 10005 rather than 0.